The popup HUD editor can add only tables to a stat page. There is no way to put a notes container on a page from the editor, so a profile cannot offer its own note group. I want the page to be able to add a notes container whose note group title is set in the properties panel. The same add dialog should also offer a preflop diagram. A profile saved with such a container must reopen in the editor with its title and its id unchanged, because that id is the note group's. The group must then show up as a target for quick notes on a player.

Today the page view model's only add command is AddTableCommand, which builds a StatsTable and wraps it in a StatPageItem placed at (2, 2). The factory that makes content view models has cases for tables, preflop and postflop diagrams and popups, but none for NotesContainer. So a container could not be edited even if one got onto a page. The code-behind still opens and closes a small new-table popup, and that should give way to the page's add dialog. I plan to pull the item creation out of AddTable into one helper that takes content and a size. Tables, preflop diagrams (sized by the last chosen size id) and notes containers can then share it, and I avoid copying the bounds and AddItem logic three times. The container gets its own view model holding NoteGroupTitle. Title changes go through the undo manager, and the factory gets a matching case.

The delicate part is identity. The container's id is the note group's id, so a save and reload must not assign a new one. The view model's base constructor should probably be told to keep the model's id. If it is not, notes written against the group would lose their link to it after the profile is reopened.

The test cannot use the factory, the page or the item view models, because those load WPF types. It builds the container's view model directly, the way the factory would, and sets the title. It then saves a profile containing the container through the database layer, which needs the new using. After reloading, it checks that the title came back and that GetModel().Id equals the original model's id. Finally it builds a PlayerMarkerNoteViewModel with quick-note text and checks that the only note group offered is "Preflop reads" and that the add-quick-note command can execute.